The campaign and daily level tests carry comments that point to tracking references: "(issue 12)" at the top of the file, and "J24:", "J25:", "J26:" before individual tests. Someone reading a test does not learn anything from these tags, and they go stale when the tracker changes. The comments should describe what each test checks and nothing else.

The header of this test file describes what it covers: the chapter map, the stage detail and its sweep, the battle preview and the daily levels. That description starts with "Campaign and daily levels (issue 12)". Each fact's comment also starts with a code: J24 on FirstStageIsWonAndOpensTheNext, J26 on PreviewShowsBothTeamsAndTheFightTakesStaminaAndAnAttempt, and J25 on DailyLevelTakesAnAttempt. The codes are not in order in the file, and they are unclear without some outside list. The prose after them already explains the behaviour under test, so the codes add only a link to somewhere else. I am removing the parenthetical and the prefixes and capitalising the first word of each comment where needed. The wording otherwise stays the same.

I am not renaming the tests or moving the codes into trait attributes. Either would change how tests are filtered or reported, and that is more than a comment cleanup calls for. Nothing in the tests themselves changes: the Daily and Stage1 scripts, the assertions and the fact names stay as they are. Only comments change, so no new test is needed. The suite should still build and pass. Other test files probably carry the same kind of tags, and I will handle them in the same pass to keep the style consistent.